The test suite includes a test that calls the external softworkz.DNA licensing component with a placeholder product key and asserts on the resulting activation state. This ties the CallQ unit tests to a vendor component and environment. The suite should cover only CallQ's own behaviour.

Right now `LicenceStandInRefuses` passes the literal "<TRAINER_PRODUCT_KEY>" to `softworkz.DNA.DNA_Validate` and `DNA_EvaluateNow`. It wraps the result in a `CQActivationState` and asserts three things: `NOTACTIVATED`, a non-empty `ActivationMessage`, and a non-zero validate result. Every one of those outcomes comes from the vendor library, not from CallQ logic. The test's result therefore depends on whether that component is present and how it is set up on the machine running the suite. That makes it a poor fit next to tests like `TimeCodeIsShiftedByTheOffsetAndCountedInFrames`, which only exercise our own data types.

I considered keeping it and substituting the licensing call. However, the calls are static methods on the vendor type, so this file offers no seam to replace them. Deleting the whole `[Fact]` is the cleanest option. The timecode test and the rest of the class stay as they are. I should check whether any `using` directives in the file were needed only for this test, and tidy them if so. No replacement test is needed, because the remaining tests already pin down CallQ behaviour.